In `CreateFire`, the two random values that pick which `FirePosition` entries get a fire are named `count1` and `count2`. The name suggests a number of fires when they are really indices into the spawn positions. This makes the method harder to read and maintain. The names should reflect what the values mean, with no change in behaviour.

`CreateFire` draws two values with `Random.Range(0, 3)` and uses them only to compare with each other and to index `FirePosition` for the position and rotation of each spawned fire. If the two values match, it spawns a single fire under `FirePile`. Otherwise it spawns two fires at the two different positions. The names `count1` and `count2` imply a quantity, but nothing counts anything. A reader could easily think the values control how many fires appear, when the equality check is what decides that.

I'll rename them to `index1` and `index2` in every place they are used: the declarations, the equality check, and the six position/rotation assignments. Both variables are local, so nothing outside the method has to change. The range, the branching and the spawn logic stay exactly as they are, and so does the possible duplication between the two branches. That keeps this a pure readability change. No new test is needed beyond confirming that the method still spawns one fire when the indices match and two when they differ.